Several routines in the matrix library return wrong results. The two bit-shift helpers are named backwards: the one called RShift shifts bits toward the high end and LShift shifts toward the low end. The vector and matrix P-norms sum signed values, so negative entries cancel or give invalid results for odd or fractional P. Matrix-times-vector sizes its result by the input vector rather than by the matrix rows. The SVD cancellation step starts one element too early. The library should give correct shifts, norms, product shapes and decompositions so that callers can trust it.

The shift pair is the easiest fault to see. The function named RShift multiplies by m_lPower2(lBits) and carries bit 31 - lBits into bit 31, so it is a left shift. The comment even gives RShift(3, 1) = 6. The function named LShift divides and puts a cleared sign bit back at 31 - lBits, so it is a right shift. The bodies are correct; only the names are swapped. I'll swap the names and the return-value assignments and keep the bodies, including the guards for lBits <= 0, lBits > 31 and lBits > 63. The comments should follow so that LShift(3, 1) = 6 and RShift(8, 2) = 2. Any caller in the project that adjusted for the old names will silently flip meaning, so every use of both names still needs a look.

VectNorm and MatNorm compute the sum of x ^ P and then take the 1/P power, but they use the raw element. With P = 2 the sign doesn't matter, which is probably why this went unnoticed. With P = 1, a vector like (3, -4) sums to -1 instead of 7. With odd P, terms cancel. With a fractional P, a negative base raised to a non-integer power is invalid. The fix is to take Math.Abs of each element before raising it, which is the textbook P-norm. The comment claiming elements are used "as they are" has to go.

MatMultVect currently does ReDim CVect(UBound(BVect)) and loops J over BVect's bound. Its own comment admits the consequences: fewer rows than columns leaves extra bad-data elements, and more rows triggers the error handler. A product A·b has one entry per row of A, so both the ReDim and the outer loop should use UBound(A, 1). The prefill with mfBadDataVal and the error handler that leaves a two-element vector stay as they are. The regression routine relies on this: its comment says B is sized to Y and only the first nNumRows entries hold XT·Y. With the fix, B comes back with exactly the rows of XTrans, presumably nNumRows. I'll rewrite that comment, and whether anything else depended on the longer B probably needs checking.

In the SVD routine, the loop that cancels RV1(L) runs from L - 1 to K + 1 - 1. That is an index translation that went half-wrong. The code is already zero-based elsewhere, and the thing being cancelled is RV1(L), so the rotation sequence should run from L to K. Starting at L - 1 zeroes and rotates an off-diagonal element belonging to the previous block. That would give wrong singular values or vectors whenever a split occurs at L > 0. I'll make the range L To K.

For edge cases: in the shifts, lBits of 0 or negative returns the input, 32 through 63 returns 0, and above 63 falls through to the default 0. None of that changes. In the norms, zero elements and P = 2 behave as before. In MatMultVect, a B whose length doesn't match A's columns should now hit the error path rather than mis-size the output.

Tests should pin down the following:
- LShift(3, 1) = 6, RShift(8, 2) = 2 and RShift(-2147483648, 1) = &H40000000.
- VectNorm of (3, -4) with P = 1 gives 7, and with P = 2 gives 5; MatNorm behaves the same way.
- A 2×3 matrix times a 3-vector yields two elements with the correct values.
- An SVD of a matrix that triggers the L > 0 cancellation reconstructs the original matrix.
- A regression fit returns the same coefficients as before.